The `checkSystemOpen` method in `RedirectCell` decides whether a redirect cell's target system is currently reachable, but its result variable is named `flag`. That name says nothing about what it holds. The method is long, with many switch cases and a battle-data fallback section, and readers have to work out that the value means "this system is open for redirecting." The local should be renamed so the method reads clearly. Every branch must keep returning exactly what it returns today. This is a readability cleanup only, with no change in behaviour.

Right now `checkSystemOpen(GameSystem system, RedirectBattleInfo data, Hashtable redirectInfo)` declares `bool flag = false` and then sets and returns it from a long switch over `system`. The guild case makes it true only when `GuildId` is non-empty. Mall sets it false or true depending on the shop blocker and some nested checks. Pet and God depend on `subSystem` being "9" or "5". PvP, Summon, Achievement and Explore check blockers and tutorial steps. WheelOfFortune, Carnival, EXCHANGE, PVPTower and WhatSexEventShop compute the value directly. DeathMatch and default return it untouched as false. ClockTower and EventShop break out of the switch into a later section. That section sets the value true for EventShop and then applies rules based on `data`, such as the explore intro, the `pre_battle_id == "-1"` special case, completed battle ids in `MetaNode`, and hard-mode unlocks through `IsUnlockedHard`.

The problem is only naming. `flag` doesn't say whether true means open, blocked, visited or something else. The comments in the method already speak in terms of "open" and "closed" ("DeathMatch is always reported closed", "The event shop is open by default"), so the variable should match them. I'll rename it to `isOpen`, which reads naturally at each return and in conditions like `if (isOpen) break;` in the exchange loop.

I thought about larger refactors the code invites. I could return early in every case and drop the variable entirely, or pull the battle-data fallback into its own helper. Either would change control flow. The DeathMatch and default branches rely on the variable still being false at that point, and the EventShop/ClockTower path relies on falling through with the variable in a known state before the `data` rules run. Keeping a single mutable local and only renaming it means every path stays line-for-line equivalent, with no risk of a subtle change such as EventShop losing its default-true.

For edge cases, I have to rename every occurrence, including the assignment inside the exchange `foreach` and its `break` test, the ternary in the wheel case, and the multi-line expression in the completed-battle check. A missed one would either fail to compile or, worse, bind to some other `flag` in an outer scope if one exists. I should check whether the class has a field named `flag` or `isOpen`. If it has an `isOpen` field, the new local would shadow it, which compiles but could confuse readers, so that needs a quick look before I settle on the name. The comment "the battle rules below can only set the flag to true" still makes sense as plain English and can stay.

Nothing else should need to change. The method signature, its `protected` access, and the meaning of its return value stay the same, so callers and any subclasses overriding or calling it are unaffected. The variable is local, so no other file can refer to it.

A test should confirm that behaviour is unchanged, ideally by exercising representative branches. DeathMatch and an unknown system should return false. WhatSexEventShop should return true. EventShop with null `data` should return true. Pet should return true only for `subSystem` "9". A battle-data case with `pre_battle_id` "-1" should follow the completed-battle lookup, returning false when the entry is missing or "0". If those hold, along with a clean compile, the rename is correct.